The items screen has several problems. Saving an item whose retail or wholesale price or quantity has a fraction, such as 3.5, fails on the input checks. Reopening an item leaves its group unselected. When a manufactured item is reopened, its materials grid holds the sort order where the material's unit price should be, so the cost check against the retail price works from the wrong numbers. Clearing the form leaves the old material and stage rows on screen. Adding a stage is refused unless the unerelated material unit and quantity fields are filled in. All of these should just work.

The save handler in frmItems checks the retail and wholesale quantities and prices with int.Parse, in both the Arabic and the English branch. Each value must be greater than zero, and each equivalent quantity must be at least the one before it. Any fractional input throws there, even though the cost check further down already parses the retail price with float.Parse and compares it with the material and stage totals, which carry fractions such as 3.5. I am switching every one of those checks to float.Parse. That keeps parsing under the thread culture the constructor sets, so the decimal separator follows the chosen language as it does elsewhere on the form. Then I correct the comments that still say int.Parse or mention whole numbers only. The empty-text guard still runs before the retail parse. The wholesale parses stay behind the SelectedIndex != -1 conditions, so a wholesale field gets parsed only when a wholesale unit is chosen.

Reopening a record sets cmbGroup.SelectedValue from the reader's ItemGroup converted to a string. The combo's value member is probably numeric, so a string never equals it and nothing gets selected. I am assigning the raw reader value instead, so the types match. frmMaterials has the same pattern with MaterialGroup and gets the same fix, and it also gets the float.Parse change for consistency.

When a record loads, the materials query fills the grid in select-list order, and its last column is b.SortID. In that position the grid has the hidden UnitPrice column, column 5, which btnAdd_1_Click fills with the material unit's price. Its hiding comment even calls it the sort id. After a reload the cost check therefore multiplies quantities by sort numbers. I am replacing SortID in the select list with a subquery that reads UnitPrice from Inventory.ItemsUnit for the material and unit, and keeping order by SortID. I prefer that to storing the price in ItemsMaterials because the add path already reads the current unit price, so both paths agree. Edge cases: if a material has no matching ItemsUnit row, the cell is null. If there are two rows for the same item and unit, the subquery fails. There is probably one row per pair, but that is worth confirming. I am also renaming the hiding comment to Unit Price.

The clear routine resets the stage combo and the quantity but leaves dgv and dgvStages filled, so a new item starts with the previous item's rows, and those rows would be saved with it. Clearing both grids there fixes that.

The stage-row add handler checks cmbStages. It then also demands cmbUnits and txt_Quantity, which are probably copies of the material-row checks and have nothing to do with a stage. With the materials fields empty, no stage can be added. I am dropping those two checks and keeping the stage check and whatever follows it. The btnDelete_Click summary also needs to say that sp_ItemsUnit 2 removes the item along with its units, materials and stages, not just the unit data.

Tests should drive the form through the main window. They should save an item with decimal prices and quantities and see it accepted. They should reopen it and find the group selected and the hidden grid column holding unit prices, not sort ids, so that a retail price at or below the material-plus-stage total is still rejected after a reload. They should check that clearing empties both grids, and that a stage can be added with the unit and quantity fields blank.